In the planned loader's connection step, the local that holds the result of the direct login to the main company is called `lopbj`. The name is cryptic and looks like a typo. It is used in the connection check, in creating the company manager, in the "Connected" log message and in the company/transcoding query. Anyone reading or changing this method has to work out what it holds. Give it a clear, descriptive name so the method is easier to follow. Behavior must stay exactly the same.

Right now the method deserializes the stored login parameters and calls `AlrilixILogin.DirectLogin`. It keeps the returned `ENetFramework.Logins.LoginObjects` in a local named `lopbj`. That local is read four times. It checks `IsConnected` and throws `CannotConnectToCompanyException` if not connected. It is passed to `CompanyManagementFactory.CreateBaseLoginCompanyManagement`. Its `InfoSystem.CompanyName` goes into the "Connected" log entry. Its `Connection` is handed to `EDataReader.ReadDataTable` for the TS_AZIENDE / GT01_TRASCODIFICHE query. The abbreviation `lopbj` tells the reader nothing and is easy to mistype.

The fix is purely a rename. Naming the local after its type, `loginObjects`, fits best because that is exactly what it holds, and it matches the `LoginObjects` type name. I could also split the method or add comments, but that would widen a readability fix into a restructuring, which isn't wanted. Every use has to be renamed together in the same edit, because any missed reference would not compile. The variable is local to this method, so nothing outside the method needs to change. The `var` on `compMngr` and the explicit type on the login result stay as they are.

Nothing changes in behavior. The log strings, the SQL text, the exception type and the order of operations are all unchanged. So no new test is really needed. A successful build is the real check. If there is an existing test around the loader's connect path, it should still pass, covering both the failed-connection throw and the successful sync loop.